The test methods in the guns-and-store suite carry ordering prefixes such as G1_, G2_ and P1_, and the menu and level suites use the same scheme. These prefixes read like a required run order even though each test sets up its own state, and the scheme is already muddled: two menu tests share M1_. Tests should be named only for the behaviour they check, so names stay readable and tests can be added without renumbering.

Every test in GunsAndStoreTests derives from Fresh, and the first three set their own preconditions before opening the menu. Each writes PlayerPrefs values such as "cash" or "gun2", then calls Scenes.Open. So the G1_–G4_ and P1_–P2_ prefixes are probably not needed for correctness. They only mimic a numbered walkthrough, and they suggest an ordering dependency that a reader could then wrongly rely on. The MenuTests file already shows how such numbering drifts: M1_ is used twice. That is the kind of inconsistency I want to get rid of rather than patch by renumbering.

I'll strip the prefixes and keep the descriptive remainder. Most names then stand on their own: BrowsingGuns, BuyingAGun, SelectingAGun, StoreStartAndPurchase, PurchaseDelivery. "Starting" alone says nothing, so I'll expand it to StartingWithTheSelectedGun. The intent is that test's request to open the level, checked by asserting that Application.requestedLevel is 21.

To keep the convention uniform, the same rename goes across MenuTests and LevelTests. In LevelTests, removing the L-numbers would leave bare scene names like Level1, which would read as the classes under test. So I'll give those a "Playing" prefix and keep the scene-derived remainder as it is, including Leve1_part2.

No test bodies change, so behaviour should be identical. I still need to check whether anything filters or selects tests by the old prefixes, for example a runner configuration or scripts that rely on the G/P/M/L numbers. After the rename, the suite should pass the same tests as before under the new names.